The Informix browsing tests open their connection with the same connection string the DB2 tests use. As a result they share a local cache entry with those connections, and the suites can disturb each other's state. The Informix tests should get a cache entry of their own while still reaching the same server. Separately, this file keeps its own copy of the helper that runs a node command and answers its dialogs. That copy should go, so the tests behave consistently and there is one place to fix.

Right now the fixture opens the Informix DataConnection with BrowseDatabase.ConnStr exactly as given. The local cache appears to be keyed by connection string, so this connection and the DB2 connections in the other tests probably share one entry. Whatever one suite writes, the other then reads. I could add a separate setting or a cache-key override, but the cheapest split is to reach the same server under a different name. I'll replace "127.0.0.1" with "localhost" in the string the Informix fixture opens. That still talks to the same server but yields a different key. It only works if ConnStr actually contains "127.0.0.1". If it doesn't, Replace does nothing and the entries stay shared, so that assumption needs checking. The example runs get the same kind of isolation through their own XDG_CONFIG_HOME.

The local Run helper duplicates CommandTests' logic. It redirects Console.Out, queues the answers, runs a 100 ms timer calling Answer, executes the command and strips "\r". The CommandTests version also asserts that the node path resolves, which this copy skips. I'll make CommandTests expose an internal static Run that takes a DataViewHierarchyAccessor, and have this file delegate to it with db.Hier. A test should pin down that the Informix command tests still produce the same printed output. It should also check that a bad path now fails on the assertion instead of passing an invalid item id to ExecuteCommand.